Asteroid waves can hang the game when the spawner has fewer than six spawn lanes set up. A wave should never ask for more asteroids than there are lanes, whatever the lane count. The wave-size variable should also get a readable name.

Spawn clamps the current stage to 1..6 and picks a random count from 1 to that stage. For each asteroid it picks a lane from usedPositions and retries in a while loop until it finds a free one. That loop only ends because the count never exceeds the number of lanes, and the fixed 6 assumes spawnPositions always holds six entries. If a designer sets up fewer lanes in the inspector, a later stage can ask for more asteroids than there are free slots. The retry loop then spins forever. I will clamp the upper bound to spawnPositions.Length so the count can't outgrow the lanes, rather than add a retry cap, which would hide the real mismatch.

I'm also renaming the cryptic th to amountToSpawn and updating the comment that refers to it. Zero lanes would still break, so the array probably has to stay non-empty. A test should pin down three things with fewer than six lanes at a high stage: Spawn returns, spawns no more asteroids than there are lanes, and never reuses a lane.